In the main menu's camera rotation coroutine, the local variable that holds the camera's yaw is named cameraX, yet it reads and sets the Y Euler angle. The misleading name makes the rotation logic harder to follow and invites mistakes. The variable's name should match the axis it tracks.

rotateCamera reads mainCameraObj.rotation.eulerAngles.y into a float called cameraX. It checks that value against rotateTo to decide whether to rotate counter-clockwise. While it stays at or below rotateTo, the loop assigns a new Vector3 with that value in the y slot, adds 2.0f, and yields once per frame. The comments already speak of yaw, so the name is the only thing claiming an X axis. Anyone reading quickly could think the code pitches the camera, or "fix" it to use .x.

I am renaming the variable to cameraY in every place it appears in this branch: the declaration, the if condition, the while condition, the Vector3 construction and the increment. I am changing no behaviour, so the comparisons, the step size and the per-frame yield stay as they are. The rest of the method probably uses cameraX in its other branch as well, and I need to check it and rename it consistently so it still compiles. No new test is needed beyond confirming that the menu rotation looks the same as before.